In the per-day rows built for a person's month, the shifts listed under each day are wrong. They do not match that day's date, and often every row shows the same shifts or none. Each day should list exactly the shifts that intersect it.

The loop walks `currentdaydt` forward one day at a time and yields a `PersonDayVM` for each day. Its `Shifts` is a lazy `Where` over `_shifts`, and the lambda captures `currentdaydt` itself. That variable is reassigned through `AddDays(1)` at the end of each pass, but the filter only runs when someone enumerates `Shifts`. By then it may read a later day, or the first day at or past `this.Month.To` once the loop has finished. The bug stays hidden if the caller reads each day's shifts before asking for the next day. It shows up once the days are collected into a list first.

I'll copy the current day into a local declared inside the loop body. C# creates a fresh local on every pass, so each lambda keeps its own day. I could force the filter with `ToList`, but a per-iteration copy keeps evaluation lazy and changes only what is captured. A test should collect the whole month into a list first, then check that each row's shifts intersect that row's date. It should also check that a shift crossing midnight appears in both adjacent days.